Several test classes each carry their own private copy of the same helpers. Each has its own Run loop for advancing game time, and some also have player factories, food builders, config setters, attack sequences and undo lists. The copies have already drifted. In StatusEffectTests, Run steps in 0.1-second frames and stops just short of the total. In PlayerStatJobsTests, Run takes a rounded count of 0.02-second frames. Cleanup also differs from class to class. I want one shared set of test helpers on the plugin host that every test class uses the same way. Then time advancement and teardown behave alike everywhere, and new tests don't copy the helpers again.

StatusEffectTests has a private Run(seconds). It loops t from 0 while t is less than seconds minus 0.001, stepping 0.1 each time and calling StandIn.Frame(0.1f) on every step. The other test classes do the same thing in their own ways. PlayerStatJobsTests calls StandIn.Frame(0.02f) Mathf.RoundToInt(seconds / 0.02f) times. StatsTests and PlayerStatJobsTests each build players and food by hand. UiTests keeps its own _restore list and replays its own attack sequence. None of this is tied to any one class, and the copies differ in small ways. That is the reason to move it all into PluginHost and import it with a static using.

In this file I delete Run and call the shared Frames(seconds, step) helper, passing 0.1f explicitly at every call site. The step has to stay at 0.1 because the expectations depend on the frame cadence. Venom should leave health at 996 after 1.5 seconds and at 988 once it expires. Bleed should reach 988 after 5 seconds and 970 after another 5.5. Status effects tick at discrete frames, so a different step size or a different way of counting frames could shift a tick and break these numbers.

The thing to check is how Frames counts its frames. The old loop's 0.001 tolerance means 1.5 seconds gives exactly 15 frames. Frames probably rounds seconds over step, which also gives 15, and the other durations here (2.5, 2, 5, 5.5, 1) also divide evenly by 0.1. I still need to confirm that Frames does not produce an extra frame or drop one at those boundaries. The existing assertions are the test of that: same health values, same stack count and ttl, the effect gone at the same moment, and the save round-trip still working after one second. This class already implements IDisposable, so its teardown stays as it is. The other classes take on the shared Restore and Undo mechanics.